The exchange activity entry (ExchangeScrollItem) no longer matches the current ProxyUser.ReqExchangeItem API. The exchange request still needs to send the cost and gain items with a multiplier of 1. The "兑换活动" tip and the sources must stay the same. `_OnExchangeSucceed` must still run when an exchange succeeds. Without this, players cannot redeem activity rewards, and the list may not refresh after a redeem.

Right now the click handler builds two dictionaries from `m_ExchangeItemData`, one for cost items and one for gain items. It then calls `ProxyUser.Instance.ReqExchangeItem` with the named arguments `callBack:` and `hotFix:true`. The request method's parameters have probably been reworked alongside the other ProxyUser changes, which give callbacks optional defaults and use names like `successCallback`. In that case the `callBack` name and the `hotFix` flag no longer bind. I need to confirm the exact current signature of `ReqExchangeItem` before editing. I pass the completion handler as `successCallback` and drop `hotFix` rather than trying to keep a flag the method may not take. While I am here, I rename the cost dictionary to `costItemDic` so its name says it is a map and not item data.

The existing comment still applies: `Dictionary.Add` throws if the cost or gain list repeats an id, so the configs must not repeat ids. I leave that behaviour as it is. Other callers of `ReqExchangeItem` probably need the same update and should be checked. A test should confirm that a successful exchange calls `_OnExchangeSucceed`. It should also confirm that the cost and gain maps carry the configured ids and counts.